The trade mode and related enums are named inconsistently across the project: this dialog uses lowercase `TradeMode.real` and `TradeMode.emulator`, while other code uses names like `LIVE`, `New` or a `Сomplex` spelled with a Cyrillic letter. The members should have one consistent capitalized naming everywhere. The dialog must keep loading class and security lists in real mode and keep its emulator check working.

When the connector is connected, this dialog asks `ConnectorHelper.Connector.getClassesList` for class codes using `TradeMode.real`. It then loops over them and calls `getClassSecurities` with the same mode, skipping any class that returns null. `S_StrategyChanged` updates the UI through `Invoke` only when the sender's `Settings_item.Mode` is not `TradeMode.emulator`. The enum members are being renamed to a consistent capitalized form, so these three references no longer match and have to follow.

I could add lowercase aliases to the enum instead. Aliases would leave two names for one value, which is probably confusing in comparisons and anywhere values are stored by name, so I rename the references. The connector wrappers, the emulator and the main form need the same update. So do the renames of `ExchangeType`, `SecurityParams.LastPrice` and `TransOwner.Script`. Saved settings that hold mode names as text still need a look. A check should confirm the project builds, that the dialog still fills its list in real mode, and that an emulator-mode change does not trigger the UI update.